The security attribute resolver that narrows WorkView object rights writes its diagnostics with a generic numbered severity scale (Level1 through Level4). Other WorkView areas, such as workflow task execution, the report processor and attribute masks, each use yet another scale. A support engineer who sets one WorkView diagnostics verbosity therefore cannot predict which security-attribute messages will show up. The resolver's messages should follow the shared WorkView verbosity tiers, from a minimal summary through to verbose per-value comparisons. The text and ordering of the messages should stay exactly as they are today.

Today the resolver logs through a session diagnostics helper obtained with `SessionLoggingType.UITreePopulationDiagnostics`. Every call passes a `LoggingLevel.LevelN` value. Level1 is the one-line summary in `ApplyRights` that reports start, resolved and net rights. Level2 reports the rights resolved per class security attribute. Level3 covers the step-by-step trace: the count of class SAs, the "@" wildcard association path, the `GetRights` entry, and saving and applying parent-object rights through the `_$rmTokenSec*` runtime variables. Level4 holds the noisiest output: the creation message, per-user-SA deltas, and each field-value MATCH or NO MATCH comparison.

The problem is vocabulary, not content. Neighbouring WorkView code logs with `LoggingLevels.DocumentProcessing`, `LogCategories.Developer*` and `SessionCommentSeverityLevel`. Those are moving to the WorkView tiers of `SessionDiagnosticsLogLevel`, cast to `long` for `WriteToLog`. If the resolver keeps its own numbered levels, its filtering will not line up with the rest of WorkView under a single verbosity setting. I map by intent and keep the existing order of detail. Level1 becomes `Minimal`, Level2 `Detailed`, Level3 `VeryDetailed` and Level4 `Verbose`. This keeps the relative order of every message. Someone who used to see only the net-rights summary still sees only that at the lowest tier.

I could redesign which messages sit at which tier, for example moving the creation message down because it fires once per resolver. I am not doing that. Re-tiering is a separate decision, and mixing it in would make this change hard to review. I also keep the numbered enum out of the resolver entirely rather than mixing the two scales in one class. Half-converted code is exactly the inconsistency I am trying to remove.

Edge cases are mostly about keeping the deferred evaluation. Every message is still built in a lambda. That matters because several messages call `rightsToString`, `getLoggableValue` or `UserSecurityAttributeProvider.GetUserGroupName`, and the last one may do a lookup. Those calls must only run when the tier is enabled. The cast to `long` has to pick the numeric `WriteToLog` overload. I should confirm that overload exists on `ISessionDiagnosticsHelper` and that an enum argument does not bind to some other overload. The parent-rights message casts `objRights` to `AccessRight` inside the lambda. Its behaviour does not change, because only the level argument moves.

Beyond this class, the other WorkView files that log through the same helper need the same treatment for the verbosity setting to mean one thing. That includes workflow task execution, the report processor and attribute masks, including their `LogException` calls. I should search for any remaining `LoggingLevel.Level`, `LoggingLevels.` or `LogCategories.` usages in WorkView code. Any settings UI or documentation that describes the old numbered levels for this log type probably needs a look too.

A test should pin the tier of each message class rather than its wording. Using a fake diagnostics helper that records the level passed, run `ApplyRights` with one class SA and one matching user SA. Only the net-rights line should be recorded at `Minimal`. The per-attribute resolution line should be added at `Detailed`, the trace lines at `VeryDetailed`, and the comparison and user-SA delta lines at `Verbose`. A second check should confirm that the message lambdas are not invoked when the configured tier is below their level. The rights returned must be identical before and after, since the AND narrowing in `ApplyRights` is untouched.